The lock-step layer's own pieces are barely tested. A few checks on the ping buffer, the unit-drop packet and turns sit in the start-up test file, where nobody would look for them. Nothing checks the player-selections packet's fixed byte layout. Nothing checks the offline comm that collects selections, commands and turn completions for local players and bots. A layout slip or a wrong player order would only show up as a desync mid-battle. I want these covered in one clearly named place, next to the other tests of the game's own classes.

Today the ping buffer, the unit-drop round trip through bytes and the turn completion check live in a plain LockstepDataTests class. That class is tacked onto the end of the start-up tests, and it does not derive from EngineTest. That is fine for pure data, but the next thing I want to test is the offline comm. It is a component, so it needs a GameObject and frames, which means it needs the engine host. I'll move these tests into a LockstepTests class that derives from EngineTest, in the file for the game's own classes. I'll keep the three existing tests unchanged. The start-up file then needs no Linq or collections imports.

The player-selections packet is hand-serialized rather than marshalled like CmdUnitDrop, so its layout is where a mistake would hide. I'll build one with two units and one command in fixed ten-slot arrays, a seed of 65000 and bot set. Then I'll check four things: Serialize gives exactly 49 bytes, byte 0 is the header, byte 4 holds the unit count, and byte 25 holds the command count. Pinning those offsets catches a field being widened or reordered. I'll deserialize into a fresh object and compare every field, header included. The unit array carries a nonzero value in the last slot and a value above 255. That checks that both bytes of each ushort survive and that the array is not cut short.

For the loopback comm I'll register "ZBot1" before "Player1", call setupPlayersAndStart and step a frame. Ids should come out sorted by name, so Player1 gets 0 and ZBot1 gets 1, whatever the order of registration. As I understand it, ids are handed out only once something listens for Started. So the test subscribes after the first frame, steps again, and asserts that Started fired and the lookups agree both ways. Then selections: after one player sends, hasAllPlayerSelections is false. After both it is true, and getPlayerSelections returns two. For turns, a command sent for turn 4 should appear as that turn's first command. The turn is not done until both players report done, and an untouched later turn has no commands.

The MatchData test currently also loads the Intro level and checks that the same object survives with both players. That mixes a scene-flow concern into what should be a test of the data class's lookups. I'll drop that part and rename the test to match. Persistence across levels is probably better exercised by the mode tests that actually move between scenes. I should check that one of them still covers it. The final LastException check stays.

In the fuzzy module test, one rule is built from a FuzzyOperatorOR with no terms. A reader could take that for a mistake, so I'll add a comment saying an OR of no terms never fires. That is what makes the expected centroid come out as it does.

Edge cases to keep in mind: the buffer test relies on slot order after wrap-around, not insertion order. The unit-drop values include a negative coordinate and an id of 32768, right at the sign boundary of a short. The loopback test must not assume ids exist before Started has a listener. Beyond the move, nothing else in the data classes needs to change for these tests.